The folder-operations test only uses the plain name "Box", so it never checks that the WebDAV client copes with names containing spaces and brackets. Such names are common; files and folders are often named from mail subjects. The test should prove that create, exists, copy, move, delete, favorite and listing all work for a name like "Photos (2020)".

Right now FolderOperationsFavoriteAndListing builds the folder URL by appending "/Box" to cloud.WebDav. It writes note.txt through Path.Combine on the server's disk folder, toggles the favorite by the bare name "Box", and picks the listing entry where Name == "Box". None of these steps involves a character that needs escaping. So the test says nothing about whether the client percent-encodes the path it sends, or decodes the href it reads back into Name. Upload now queues mails saved under their subject, so names with spaces and brackets are likely to turn up. I want the test to use one such name, "Photos (2020)", held in a single constant. That constant feeds the URL, the on-disk path, ToggleFavorite and the listing match, so all four stay consistent.

Appending "2" and "3" for the copy and move targets still gives valid names, so those steps carry over unchanged. I still need to check whether DecaWebDAVClient encodes the URL itself or expects callers to pass it already encoded. If the test fails, the fix belongs in the client, not in the test. The test should pin down that the listing reports the decoded name exactly, that the entry is a folder marked as a favorite, and that its Size is 5.